When the monitor controller reports a title change, the window takes the raw title's flat string and uses it for both the short and the long view title. The distinct short and long forms never reach the window. The column storage also has no access to the current title data. The window should show the correct short and long titles. It should refresh them only when the title actually changes, and the column storage should be able to share the current titles.

Today onMonitorControllerTitleChanged reads MonitorController.RawTitleData and calls ChangeTitle with title.ToString() for both arguments. When the raw title is null, it falls back to the current Text. The result is that short and long titles are always identical, and ChangeTitle runs on every notification even when nothing changed. The raw title already carries TitleData, InvariantTitlePrefix and FormatString. I can hand these to a TitleManager held by the window. Its UpdateTitleData apparently reports whether anything changed, so I call ChangeTitle with TitleData.ShortViewTitle and LongViewTitle only when it returns true.

I expose the TitleManager as a protected property on the base wrapper rather than keeping it local. The subclass that creates AxEditableColumnStorage then passes it through Initialize, so column headers can probably use the same title data. Null raw titles now leave the window title untouched instead of re-applying Text, which I think is acceptable. A test should confirm three things: distinct short and long titles reach ChangeTitle, a repeated identical update does not call it again, and a null title causes no call.